Several places in the game code return to the main menu by setting the state-change value to a bare number, 1. That hides the intent and can silently break if the state numbering changes. These transitions should name the main-menu state explicitly so they stay readable and correct.

In the pop-up handling, when `environmentManager.currentPopUp` is null the code sets `changeStateTo = 1`. In the gamepad input handling, pressing certain buttons (X is one of them) plays the "menu_validate" cue and also sets `changeStateTo = 1`. The literal 1 only means "go to the main menu" if you already know the numbering. `Game1` has a `ChangeGameStateTo` enum with a `MainMenu` member, so I'll assign `(int)Game1.ChangeGameStateTo.MainMenu` at each of these sites. I'm not changing the type of `changeStateTo` to the enum, because it is an int and changing it would reach into whatever reads it.

I still need to confirm that `MainMenu` really has the value 1. If it doesn't, this change alters behaviour instead of just naming the value. I'll also look for other bare numbers assigned to `changeStateTo` in this file and check whether they should use the enum too. Behaviour should stay the same. A useful check is that each of these paths still takes the game to the main menu.